The private field holding the owner's HID in the account data class is spelled m_ownerHId. That clashes with the "ownerHID" wire key and with the HID casing used elsewhere. The field should be named consistently in this class and in the sibling Contact class. Serialized output and public behaviour must stay the same.

The account class keeps the owner identifier in a private long called m_ownerHId. That field backs a read-only property. Serialize writes it under the key "ownerHID" when it is not long.MinValue, and Deserialize fills it when it meets that key. The only problem is the casing of the name, which does not match the wire key. Contact has the same field under the same name, so I am renaming both together. That keeps the two data classes consistent, and nearby cleanups such as fixing ComponenetBytes to ComponentBytes fit the same tidy-up.

Because the field is private, renaming it only touches references inside each class: the property getter, the Serialize guard and write, and the Deserialize assignment. The "ownerHID" key string stays exactly as it is, so the serialized format does not change. What a test should pin down is a round trip: serialize an account with a known owner HID, deserialize it, and check that the property returns the same value under the unchanged key.